On the game screen, tapping an enemy golem on the board does nothing, so a melee charge cannot be aimed by touch: the stylus lights the charge area, but the tapped golem is never picked up as the target. The game screen's player army tabs also do not switch which army is shown, and the loading label does not appear and disappear with the rest of the loading screen. All three should work as players expect, so a charge can be made by tapping the target golem on the board.

This class wires up scene resources at startup: prefab assets, array lengths, tab-bar messages, finish callbacks and parenting. The golem's board model, the GolemRepresentation prefab, has nothing registered for it here, so as far as I can tell it carries no collider and sits on no particular layer. A tap on the board probably raycasts for golems on the golem layer, and with nothing to hit, the tap falls through to the region and no target is chosen. I'll register a setup for that prefab that puts the body on LayerHelper.Golem and gives it a BoxCollider 48 units on each side, centred 24 units up. That way the box rests on the golem's origin instead of being half buried, and it covers the quarter of the region the golem stands on. I prefer a generous box over a fitted mesh collider because the target is easy to hit with a finger and does not depend on the model's shape.

The other two gaps are plain missing wiring of the same kind this class already does. GameSuperviewModuleV7's armyTabManager needs a TabMessage so pressing a tab calls ViewArmy, just as the army builder's tab bar calls FilterArmies. BackgroundManager's loadText needs a RegisterParent call that puts it under loadElements, so it shows and hides with the rest of the loading screen.

The charge test should pin down the board tap. It projects the golem's position plus 24 units up into screen space, taps there, and expects the "CONFIRM 3 AP STONE FIST" prompt. Then it confirms the charge and the results, and checks that the attacker moves into the right region and that the target loses health.